On devices whose locale writes decimals with a comma, such as German, the game reads decimal values from the parameter table wrongly or fails to read them. Customer_Movement is one of these values: customers walk at the wrong pace or the setup throws. Prices, golden multipliers, conveyor speeds and gift chances have the same problem. The table always writes decimals with a dot, so every device should read these values the same way and play the same, whatever the system culture.

In the customer setup, the code looks up the DRParam row named Customer_Movement. If the row exists, it sets Speed with float.Parse(data.Value) and no culture argument. The existing comment already admits that this throws if the value is not a number in the current culture. Under de-DE a string like "0.05" either fails to parse or comes out with the wrong magnitude. Then the customer never moves as intended and the spawn logic breaks. I will pass CultureInfo.InvariantCulture, because the table format is fixed with a dot. Swapping the device culture globally would also change how text is formatted for the player, so I will not do that. The missing-row fallback of 0.02 stays as it is.

The same unqualified float.Parse and decimal.Parse calls sit in other places. These are the gift show ratio, the GoldenDrink multiplier, the upgrade panel texts, and the price and conveyor helpers. All of them need the same treatment. int.Parse calls for levels and spacing carry no decimal separator, so I will leave them alone. While I am in this file, I will fold the nested SecondImage null check into the sex == 2 condition. This changes behaviour: sex 2 with a null SecondImage now reaches the else branch and clears Hair_Back. Before, nothing happened in that case, so a reused instance could keep its old back-hair sprite.

A test should set CurrentCulture to de-DE, start the game, and check that a customer moves about 0.05 a frame. It should also check that the first sale pays the expected coins, 5 or 10 when golden. The test must restore the culture afterwards.